The VISCA serial code names inquiries through two separate types, InqCmd in one place and ViscaInquiries in another. The camera control layer is being consolidated onto one shared inquiry type. The power-status check used to probe a camera connection should use that shared type so the driver builds consistently.

This method checks whether a camera answers. It sends a power-status inquiry through InquiryNoCheckNumCams with Convert_Hex_Message.getInqMsg(InqCmd.CamPowerInq). If that throws, it closes the connection at index camnum - 1, reopens it, and asks once more. getInqMsg now takes a CameraInquiryCode, and the base class already asks its inquiries through CameraInquiryCode, for example CamPowerInq, CamAEModeInq and CamFocusModeInq. So InqCmd is out of step with both and probably no longer fits getInqMsg.

The fix is to pass CameraInquiryCode.CamPowerInq in both the first attempt and the retry. Everything else stays as it is: the null check, the reopen flag for VC_A70P and VC_TR40, and the catch blocks. I am not adding a wrapper that converts InqCmd, because that would keep two names for the same inquiry. Any other uses of InqCmd still need a look. A test should check that a reachable camera returns true, and that the path that reopens the connection sends the same power inquiry bytes as the first attempt.